When a sales ratio run starts while another station holds the table index, the user correctly gets the "in use by station nr N" message and the form closes. On that close, though, it clears the index lock anyway, which frees the other station's lock while that station is still working and lets a third station in. A run that never got the lock should leave it exactly as it found it. Separately, the table-maintenance screens (adding a table, editing its lines and breaks, printing, deleting) need tests that check what each step writes to the data files.

Right now SalesRatioRuntime's Load calls Populate_Selfil_Info. If sales_ratio_in_use_flag comes back set, Load posts Close through BeginInvoke and exits early, so the search lists are never filled. Form1_FormClosing, however, calls Unlock_Sales_Ratio_Index unconditionally. The comment above it even says it runs on every close, including the one posted from Load when the report is in use. So the station that was refused ends up releasing the lock it was refused. Probably that routine just resets the lock byte in the index without checking who owns it.

The fix I want is small. FormClosing should unlock only when this run actually took the lock, which is the case when sales_ratio_in_use_flag is false. The flag already records that the lock attempt failed, so it is the natural guard. I considered having Unlock_Sales_Ratio_Index compare the owning station in the index against our own station number. That is more general, but it changes a shared routine whose other callers I would need to review. It also still needs the owner read from disk, while the flag is already in hand. I also considered not closing through FormClosing at all on the refusal path, but the posted Close is there so Load finishes first, and I don't want to disturb that.

The normal path has to keep working: a station that did get the lock has the flag false and still unlocks on every close, including a user cancelling mid-run. The comments on FormClosing and in Load both describe the old behaviour, so they need rewriting. The one on FormClosing should explain why a station that failed to get the lock must not clear it. The one in Load should just say that FormClosing leaves the other station's lock alone.

For the test, I first build a sales table through the list form so the index exists. Then I write byte 5 at position 1 of U471NX70.USR to simulate station 5 holding it, and start a run as station 1 with a fresh Selfil selection. Because Close is posted, I pump Application.DoEvents in a short loop with a sleep, bounded at 40 iterations, until the form is disposed, while an Answerer presses OK on the message box. The test should then check three things: exactly one message was shown and it contains "in use by station nr 5", the form is disposed, and the first byte of the index is still 5.

While I'm adding tests, I also want one that walks the full table lifecycle through the list form and checks the bytes on disk. After adding table 004, the index should be 92 characters long. Its first three bytes should show the lock by station 1 and one entry, and the table's code and name should appear at position 48. Inserting a sales ratio column in the line editor should produce three 48-character records with the expected format and the expected field and card numbers. A NEIGHBORHOOD break at 1 and 2 should produce a 365-character break file.

Printing needs a print controller that draws on bitmaps and counts pages, so no printer is involved; the list printout and the definition printout should each come to one page. Deleting the table should empty the list and remove U471N004. After the form closes, the index should read unlocked with zero entries, which also confirms the list form releases its own lock.